The meter-settings parsing class is hard to read. Its constructor and ToString both keep the method name for logging in a one-letter variable, so the many log calls are unclear at a glance. The constructor also casts values to the types they already have, such as the read date, the five-byte flow total and several cycle counts. That clutter makes the wrap-count and cycle arithmetic harder to review. I want this file to read clearly while parsing, validation, logged messages and every computed value stay exactly as they are, in line with similar tidying elsewhere in the project.

Right now AGMeterSettingsRead's constructor stores a hard-coded name, "AGMeterSettingsRead_Constructor", in a variable called m. ToString gets its name from MethodBase.GetCurrentMethod(). Every LogErrorNoException, LogWarning and LogError call passes m as its first argument. The constructor checks for a null array, checks for exactly 51 bytes and validates the datalogger start date. It then reads WrapCount, FlowLogIndex and TotalNormlizedFlow5 and builds an FTCycle from bytes 28 and 29. From those it works out elapsed seconds, elapsed cycles and logged cycles, and caps the elapsed time when the log can't have run that long. None of that logic is wrong. It is just hard to read.

There are two sources of noise. The single-letter m makes each log call harder to scan. The arithmetic is also wrapped in casts that change nothing. ReadDate is already a DateTime, yet it is cast to DateTime. ByteArrayBE5ToULong probably already returns ulong. The CyclesElapsedTotal ternary casts its whole result to ulong even though both branches already produce an unsigned value. FlowLogIndex is a ushort that gets cast to ulong before being added to a ulong. CyclesLoggedTotal is already ulong, so 65536 - CyclesLoggedTotal is ulong without the cast. All of these conversions happen implicitly or are identities, so removing them should not change any result. I'll confirm the return type of ByteArrayBE5ToULong and the type of CycleDurationSeconds before relying on that.

I'll rename m to methodName in both methods rather than swap the constructor to reflection like ToString. Switching would change the string that appears in the log, and the goal here is readability, not different output. The other files getting the same treatment use names like MethodName, thisMethodName and FunctionName. Picking one project-wide convention would mean touching many more call sites, so a descriptive local name here is enough.

The edge cases all come from keeping behaviour identical. If CycleDurationSeconds is zero, CyclesElapsedTotal must still come out as 0 rather than dividing. The literal 0 in the ternary still converts to the unsigned branch type, so that stays true as long as CycleDurationSeconds is unsigned, which I need to check. In the expression (ulong)WrapCount * 65536, the cast on WrapCount has to stay. It makes the multiplication happen in 64 bits, and without it the product would be computed in 32 bits. The comparison against 65536 - CyclesLoggedTotal must be evaluated exactly as before. The difference was already ulong, so the comparison is unchanged. I am not touching the "Expected: 55" text in the 51-byte warning. It should get its own look rather than be folded into this cleanup.

Nothing outside this file depends on a local variable name. The public properties keep their names, including the misspelled TotalNormlizedFlow5, because renaming them would ripple into every caller. That also goes beyond the scope of a readability pass.

A test should feed a fixed 51-byte array and a fixed read date into the constructor. It should assert that Valid, WrapCount, FlowLogIndex, TotalNormlizedFlow5, CyclesLoggedTotal, CyclesElapsedTotal and ElapsedDuration match what the current code produces. It should include a case with WrapCount 1 and FlowLogIndex 200, which should give 65736, and a case where the cycle duration is zero. It should also check that null input and wrong-length input still leave Valid false. Finally, ToString's output should be unchanged for the same input.